In Racing camera mode, following a vehicle that has its own camera distance and height permanently changes the shared third-person follow preset, so those values carry over to later targets and sessions. Also, after the camera is pulled in against a wall, leaving the follow state keeps the shortened distance. The next entry should start from the full configured distance, and presets should stay untouched.

Right now SetCameraTargetData, in Racing mode with non-null target data, writes distance and height straight into currentCameraFollowData. The Racing branch of the mode switch assigns thirdPersonCameraFollowData by reference, so those writes land in the shared preset itself. Any later target without its own data, or a mode switch back to Racing, then inherits the last vehicle's values. I prefer to build a fresh CameraFollowData, carrying over heightDamping and rotationDamping and taking height and distance from the target, rather than copying in the switch. Copying in the switch would copy on every mode change even when nothing overrides the values. I'll keep the argument order of the constructor (heightDamping, rotationDamping, height, distance) in mind. I also need to update the switch comment, which says later edits change the preset.

The second issue is the wall-clip logic. It shortens cam.transform.localPosition, and that shortened offset survives the state. Enter sets currentDistance from initialDistance, but the local position stays wherever the clip left it. So in Exit, after base.Exit(), I reset localPosition to -Vector3.forward * initialDistance. I should probably confirm how Enter derives initialDistance. Tests should check two things: after following a vehicle with custom data in Racing mode, thirdPersonCameraFollowData keeps its original distance and height; and an Exit/Enter cycle after clipping restores the full distance.